With the collect-everything option on, every artifact is flagged collectible, but the collectible total that the game reports counts only the hard-hat entries. Progress and completion tracking are therefore wrong in that mode. The reported number should match the full artifact list when the option is set.

In DefineCollectibleArtifacts, OPTION_COLLECT_EVERYTHING sets mIsCollectible on each new artifact. That branch never touches numCollectibles. The counter starts at 1 and goes up only on the hard-hat path, after the skip-list branch. At the end, mNumberArtifactsCollectible is set to numCollectibles - 1. So in collect-everything mode the total reflects only the hard hats, probably zero extra entries, even though every artifact in the list is collectible. Anything that compares mNumberArtifactsCollected against that total will disagree with what the player can actually pick up.

The simplest fix is to bump numCollectibles in the collect-everything branch, next to where the flag is set. That keeps the existing "starts at 1, subtract 1" arithmetic and the final assignment unchanged. I could instead recount by scanning the list for mIsCollectible afterwards, but that is a second pass and leaves two ways of counting. The hard-hat branch is an else-if, so no entry is counted twice.

The comment above the subtraction should also say that the count covers every entry under this option. The existing rule test already checks that all entries are flagged. It should also assert that GetNumberOfCollectibleArtifacts equals the full artifact list count.